The XML deserializers for documents, widgets, layouts and elements each repeat their own "read forward until the element named X, or until end of stream" loop, dozens of times. The copies differ slightly: most test `EOF`, while some rely on the return value of `Read()`. The scanning rule is not written down in one place, and any future fix to how scanning works would have to be made in every reader. I want a single shared way to skip forward to a named element, used everywhere. The documented behaviour must stay the same: if the element is missing, the reader stops at the end of the stream.

Today each reader calls `reader.Read()` in a loop while `reader.Name` does not equal a target name. In this file that happens for DataSourceDID, AutoSize, IsFreeFormed, FormulaCounter and NonEmpty, in `DeserializeLayout` for Layout, and in `DeserializeValueRanges` for `ValueRangesWriter.VALUES_TAG`. Most of these loops also check `!reader.EOF`. A few readers elsewhere use a different form. One writes `while (!reader.Name.Equals(...) && reader.Read());`. Another has `if (!reader.Read()) break;` inside the loop. All of these end in the same state. The reader is either on a node whose name matches, or at the end of the stream, and many callers then check `reader.Name` again before reading values.

The problem is duplication, not wrong behaviour. The same idea is spelled three ways across many files, and the comments next to the loops explain the end-of-stream rule again each time. I plan to add one protected helper, `SkipTo(reader, name)`, that all these readers can reach. It probably belongs on the common reader base class, but I still need to check which class every caller here and in the sibling readers inherits from, so that a single definition covers them all. Each loop then becomes one call. I reword the nearby comments to talk about "the skip" or "the reader" rather than "the loop", and I keep what they say about absent elements.

I keep the signature small on purpose: an `XmlTextReader` and a name string. I thought about a variant that returns whether the element was found. It would let callers drop their `if (reader.Name.Equals(...))` re-checks, but that changes every call site's control flow and mixes a behaviour change into a refactor. The callers keep those checks as they are. The helper must behave exactly like the current loops. It tests the name before reading, so if the reader already sits on the target it does not move. It stops when `Read()` returns false or `EOF` is true. It compares with plain `Equals`, which means an end tag with the same name also counts as a match, as it does today.

Some callers do not re-check afterwards. The FormulaCounter path goes straight to `reader.HasAttributes`. The image reader calls `reader.Read()` and then `int.Parse`/`bool.Parse`. I leave those as they are. Their behaviour at end of stream is the same as before, because the helper stops at the same place the loops did.

Tests should pin down three cases. First, skipping to an element that appears after unrelated nodes lands on it. Second, calling the helper while already on the target does not advance the reader. Third, a missing element leaves the reader at EOF without throwing. A round trip through the grid, element, line and image readers should also produce the same values as before.